Several pages have no menu key of their own in the page-to-menu mapping. These are the offensive and special-teams game plan pages, the team schedule page (now reachable from the calendar pages) and the my-team/all-teams transaction-injury pages. Each should resolve to its own menu label so that navigation highlights and titles the correct entry.

The switch maps a page name to a menu key string. It knows "pageGamePlan", "pageCalendarInfo", "pageInjuriesLeague", "pageLeagueTransactions" and others. It has no cases for "pageGamePlanOffensive", "pageGamePlanSpecial", "pageCalendarTeam", "pageTrans_InjuriesMyTeam" or "pageTrans_InjuriesAllTeam". Those pages therefore probably fall through to whatever default the method returns. I am also registering pageCalendarTeam with the calendar pages in the page registration code and giving it a slot next to pageDraftPlayerList, so it needs a key too.

I am adding explicit cases: MENU_GAMEPLAN_OFFENSE, MENU_GAMEPLAN_SPECIAL, MENU_SCHEDULE_TEAM, and one shared MENU_TRANS_INJURIES for both transaction-injury pages, since they are two views of the same menu. I could reuse existing keys such as MENU_GAMEPLAN or MENU_INJURIES, but those pages would then share a label with their parents. The new keys still need entries wherever menu strings are resolved, probably a localisation table. A test should check that each new page name returns its expected key.